In the custom-indicator tests, the helper that runs an action inside an answer sequence is called `Do`. The name does not say that the step produces no UI answer, yet `answers[...]` indices depend on that empty slot. The helper and its call sites should get a name that makes this clear, so readers can follow the index assertions.

The test methods build a sequence of steps, such as saving a custom indicator, reopening or export/importing it, adding codes, and extracting. Each step contributes a string array to `answers`. Adding codes is wrapped in the private static helper `Do(Action job)`, which runs the job and returns `new string[0]`. That empty entry is what keeps `answers[3]` pointing at the extract result. The name `Do` hides this, and someone reading `answers[3]` has to open the helper to see why the adding-codes step occupies an index without producing output.

I'm renaming the helper to `NoAnswer` and updating both call sites, in the reopen test and in the export/import test. The body stays the same, so the length and order of `answers` do not change and the existing assertions on `answers[0]`, `answers[1]` and `answers[3]` still hold. I rejected giving the step a real answer, because that would shift the indices. I still need to search the rest of the test class for other uses of `Do` before renaming. No new test is required, since the behaviour does not change.